In the Amazon order converter, the variable that holds the configured target field name for the buyer's email and phone number is called `temp`. That name says nothing about what it holds. It should be renamed to describe its content so the mapping is easier to follow. Behaviour must not change.

Right now a string `temp` is declared empty and then reused twice. It takes the value of `Option.GetOption("AmazonEmail")`, and if that is not `String.Empty` it becomes the key under which `BuyerEmailAddress` is added to `varDaten.Inhalt`. The same happens with "AmazonPhoneNumber" and `BuyerPhoneNumber`. So the variable always holds the name of a free field taken from the options, which is why I'm calling it `feldname`. That fits the German naming used elsewhere in the project, such as the `byDaten` and `dtDatum` renames in the same cleanup.

I could split it into two variables, one per option. But the single reused variable is assigned inside the `if` condition, and that pattern reads fine once the name is right, so I keep the structure. Only the declaration and the four uses change. The empty-string check, the "Frei" data block and the order of the entries stay exactly as they are. No test should change; existing output for orders with and without these options set should come out identical.